In the function designer, opening the table-mapping import dialog to fill in return-type columns leaves the dialog object undisposed once it closes. This holds whether the user cancels or confirms. Each import adds another leaked form and its window resources for the life of the designer session. The dialog should be released every time it is dismissed, with import behaviour otherwise unchanged.

Today the handler creates an IBMVSTblMappingImport and sets VsConnInst, the SQL analyzer and Init. It calls ShowDialog, returns early on Cancel, and otherwise passes ListOfImportedTables to returnTypeGridWidget1. Nothing calls Dispose on the dialog. A form shown modally with ShowDialog is hidden rather than disposed when it closes, so its handle and child controls stay alive until finalization. The early return on Cancel and the surrounding catch both make manual disposal easy to miss.

I'll wrap the dialog's whole lifetime in a using block rather than add a try/finally or a Dispose before each exit. That way the Cancel return, the normal path and any exception caught by the outer catch all dispose it. ListOfImportedTables is read before the block ends, so the ArrayList is taken while the dialog is still valid. The repopulation call also stays inside the block. That is harmless, though I should check that the ArrayList doesn't hold references into the dialog's controls. A test should confirm that the dialog is disposed after both Cancel and OK, and that imported columns still appear in the grid after OK.